Two faults in the DLMS code. When the response hashtable holds a "Data1" entry whose value is null, reading it throws instead of being handled. Also, when changing the HLS key without encryption, a failed key write is ignored and the method goes on as if it worked. Failures should be reported back to the caller.

In the response handling, the code checks only hashRealData.ContainsKey("Data1") and then calls ToString() on the value. A key that is present but null passes that check and throws a NullReferenceException before the "DataAccessError" comparison runs. I'm adding a null test to the same condition, so a null Data1 is treated like a missing one. That reuses the existing fallthrough, and a separate branch would be needed only if null has to mean something different, which probably it doesn't.

In the key-change method, ChangeHlsKeyNoEncrypt returns a bool, but on the !needEncrypt path the result is dropped. The code then reads communicationParam.SecInfo.UsingHlsKey as oldKey and goes on updating key state even when the meter rejected the change. Returning false right away matches the method's own bool contract. I should check whether the encrypted path ignores its result the same way. Tests should pin down two things: a null Data1 does not throw, and a failed no-encrypt change returns false before any key state changes.